The flag that records whether this run copied bzinstallername.txt into the application root is named bWrittenBzCustomDat. That name points to a different file, so a reader of the failure cleanup can easily misjudge what gets deleted. Please rename the flag so it clearly refers to the installer name file. The copy and delete behaviour must stay exactly as it is.

At present the custom action builds bzinstallernameSrc next to the OriginalDatabase and bzinstallernameDst under APPLICATIONROOTDIRECTORY. It copies the file only when the destination is missing, and in that case sets bWrittenBzCustomDat to true. On failure or cancel, the cleanup deletes bzinstallernameDst only when that flag is set and the file exists. The logic is correct, but the name suggests a custom .dat file rather than the installer name text file. That matters because this flag is what stops an existing copy, kept on reinstall, from being deleted. It probably came from copying a similar block that handles another file.

I'll rename it to bWrittenBzInstallerName, matching the bzinstallername variables. I'll change its declaration, the assignment after File.Copy, and the check in the cleanup, and nothing else. The log messages and conditions stay the same. I still need to search the file for any other use of the old name, since a leftover would either fail to compile or point at a different variable. A test should confirm two things: a pre-existing bzinstallername.txt survives a failed run, and a copy made by a failed run is removed.